When the player earns two ranks at once, pressing the Android back key during the second rank-up's animation, while its continue button is still hidden, should claim nothing. Coins, gems and the claimed rank must stay unchanged until continue actually appears and is tapped. Only then should rank 3's reward be granted.

After the first rank-up is continued, the panel starts animating the next rank and hides ContinueButton. The back key probably routes into ContinueButtonClicked. That method checks only rewardProcessed, so a back press mid-animation claims the pending reward and advances the claimed level early. I could disable the back handler during the animation instead. But guarding ContinueButtonClicked itself covers every caller: if ContinueButton is not activeSelf, it returns and does nothing. The chest path is different. ContinueAfterChestOpeningClicked calls back in, and I still need to confirm the button is visible at that point so the guard doesn't swallow it.

The test should open a rank-up that jumps to level 3 and tap continue once. It then presses back and asserts that coins, gems and claimed level 2 are unchanged. Next it waits until continue shows, taps it, and expects 20 more gems and claimed level 3. That gem check also depends on the reward lookup in RankUpPanelHandler, which I'm changing to index the infinite list by i modulo its count rather than i-1.